Across the game scripts, float constants are written as casts of double literals, like (float)2.15, instead of plain float literals. It reads noisily and is not idiomatic C#. The scaling in TAFRIT, the volume code in SOUND and the tuning math in Player_R2 should use ordinary float literals, with the game behaving exactly as it does now.

In TAFRIT there are two branches that move SHAAR_L and SHAAR_R and rescale LUHAH, B1 and Limit. Both write the 2.15 factor for LUHAH and Limit as (float)2.15 against the stored SM_LUHAH_Size and SM_Limit vectors. The cast is a constant conversion of a double literal, so it yields the same single-precision value as 2.15f. Switching to the suffix changes only how the code reads, and the resulting scales stay the same. B1's factor of 4 is an int literal, which Vector3 multiplication already accepts, so I leave it alone. I'm not introducing a shared constant for 2.15 either; keeping the value inline in both places keeps this a purely mechanical cleanup.

The same cleanup applies to SOUND, to the Vol steps and the 0.7 loop factor, and to Player_R2's speed, shot, mass, jump, MAD decay and the random range. That includes the odd (float).5, which becomes 0.5f. There is no behaviour to test beyond compiling. A spot check that LUHAH and Limit still scale by 2.15 in both branches is enough.